Alias generation always strips positional words such as front, left, right, top, bottom, middle and center from names. That merges parts that are meant to stay distinct, for example left and right wheels. Some items need their positional words kept in the alias, so that behaviour should be configurable per item while the default stays as it is today.

The alias getter builds m_internalAlias from the name. It removes underscores and then, unconditionally, the substrings "front", "bottom", "top", "left", "right", "middle" and "center". The result goes into m_alias. The comment explains the intent: falling back from something like "wheelfrontleft" to "wheelleft" to "wheel". But because the stripping always runs, any caller that needs the positional part can never get it, and "wheel_left" and "wheel_right" both reduce to "wheel". The replacements are case-sensitive substring matches, so they also eat fragments inside unrelated words. "stop", for instance, would lose "top".

I'll guard only the coordinate stripping behind a boolean m_leaveCoordinates and keep the underscore removal unconditional. That way the keep-coordinates alias still has the same normalized shape. A flag is lighter than adding a second alias property, and it keeps the single cached m_alias path. How the field gets set, and whether it defaults to false so existing aliases stay the same, still needs a look in the rest of the class. Tests should check three things. "wheel_front_left" gives "wheelfrontleft" when the flag is set. It gives "wheel" when the flag is clear. The two settings produce different aliases for left and right names.